Each test class repeats its own small helper that calls the site as the vet with Basic login and parses the JSON reply. Some take a raw JSON string and others an object to serialize, and they disagree on the serializer. The test suite should have one shared way to do this, so each class stops copying it.

The shared test helper already has Send, which builds a request with Basic credentials and an optional JSON string, and Json, which parses the response. On top of these, each test class adds its own wrapper. Two pass JsonConvert.SerializeObject output, one uses JToken.FromObject(body).ToString(), and the owners tests pass hand-written JSON strings. Some GET wrappers go through Site.Get and not Send. I'll add one static method on the shared helper, Vet(method, path, body). It sends with Db.User and Db.Password. If the body is a string it goes through unchanged, so OwnersTests keeps its literal JSON. A null body means no content, which covers GET. Any other object is serialized with JsonConvert.

A string passed as an object must not be serialized a second time into a quoted JSON string; the `as string` check handles that. Once the per-class wrappers call the shared method, those classes no longer need their own Newtonsoft.Json import. One thing still needs a look: GET moves from Site.Get to Send, so I should check that the two build the request the same way. The existing tests are the check. They should pass unchanged, including the string-body owner calls and the PUT fiscal calls.